Dropping a binary file onto the window opens it at page 1, not at its first page. The first 512-byte page is skipped until the user scrolls back to it. A freshly dropped file should open at page 0, with the page box showing "0".

When a file is loaded, the code sets `VScrollBar1.Maximum` from round(UBound(bytbin) / 512). It then sets `VScrollBar1.Value` to Math.Min(1, Maximum), so any file with more than one page lands on page 1. The pages are counted from zero, so this hides the start of the file. The Min guard only exists to keep page 1 in range for small files. Setting the value to 0 removes the need for it, because 0 is probably always valid, even when Maximum is 0. I still want to check that the scrollbar's Minimum is 0.

The explicit call to `VScrollBar1_ValueChanged` must stay, and it now matters more. Dropping a second file while page 0 is showing leaves the value unchanged, so ValueChanged will not fire. The test should pin down three things. After a drop, the bar's value is 0 and the box reads "0". Page 0's colours are drawn in both grids. A second file dropped while page 0 shows is redrawn. The test data for the second file can probably lose its page-1-specific content.